The song file extension ".bts" and its dialog filter text "BTW Song files (*.bts)|*.bts" are typed out by hand in every place that saves or opens a song: the Save Song As dialog, the Open Song dialog, and the setlist's add-songs dialog. The app config ".cfg" extension and filter are repeated the same way. If one copy is mistyped or the extension is ever changed, the dialogs stop agreeing with each other. Each extension and filter should be defined once and used everywhere, with no change in what the user sees.

Right now saveBTWSongAs builds its filter from the literal "BTW Song files (*.bts)|*.bts" and appends "|All files (*.*)|*.*". It suggests a file name by adding ".bts" either to the current song file's name without its extension or to dorrivioSong1.SongName. The open-song routine in this file sets the same literal filter and adds ".bts" the same way. The setlist's multi-select open dialog repeats all of this, and the app config save and open dialogs do the same with ".cfg". That makes at least two copies of each string that nothing keeps in step.

I'll put the song and config extensions, and their filter strings, into one shared constants holder called dorrivioBTWConstants. It will have a plain extension value used for suggested file names and a filter value used for the Filter property. Keeping the two separate lets saveBTWSongAs keep appending its "All files" entry, while the open dialogs use the song-only filter as they do now. The values must match today's literals exactly, including the leading dot, so that Path.GetFileNameWithoutExtension plus the constant gives the same suggested name as before. I considered adding a helper that builds a whole configured dialog, but the open and save paths set different properties (Multiselect, OverwritePrompt, the extra filter entry), so plain constants are the smaller and clearer step.

Other code to update: the setlist dialog, and SaveAppConfigAs and the config load dialog, where I'll also tidy up variable names such as val and ofDecFile. A check should confirm that the filter strings and the suggested file names come out character for character the same as before. A grep should also confirm that no ".bts" or ".cfg" literals remain elsewhere, which probably still needs a look.